The options dialog shows validation errors as a separate error-provider icon next to an invalid field. The messages should instead appear as a tooltip on the field, such as "This is a required field" on an empty timeout, and disappear once the value is valid again.

Today the validation helper behind dxValidation keeps an ErrorProvider in m_objErrorProvider, and the options test reads errors from it with GetError. I am moving error display to a ToolTip held in a new m_objErrorTip field. The visible behaviour should stay the same: a required-field message, then a cleared message once the field is fixed. Only where the text is shown changes. The icon probably fits poorly beside the DevExpress editors in the table layouts, though I still need to confirm that against the rendered dialog.

In the test I read the helper's private ToolTip and query it with GetToolTip rather than GetError. The test clears txtSettings_ResponseTimingTimeout and calls ValidateChildren, then expects "This is a required field". It then sets the text to "5" and expects an empty string without calling ValidateChildren again. So the tooltip must probably be cleared when the text changes, to string.Empty or null, since GetToolTip returns string.Empty for either. Otherwise that assertion fails.